In the WCF data service wrapper for articles, collos and transports, each method stores the result of the host's service call in a local variable called `result` and then returns that variable on the next line. This pattern appears in more than a dozen methods and adds nothing but noise. I want these methods to return the service call result directly, so the wrapper is shorter and easier to scan. Behaviour must not change at all. The same service method names, parameter keys (including the "substractPickingPlan" spelling) and return types must be kept.

Every wrapper method here has the same shape. It builds an input parameter list and an output parameter list. It creates a `JsonServiceHost<T>` whose type argument matches the method's return type. It adds `WcfParameter` entries for `sessionID` and the other arguments, then calls `host.CallServiceMethod` with the service method name. The result goes into a local typed as `Collo`, `int`, `bool`, `string` or some `System.Collections.Generic.List<...>`, and that local is returned immediately. The local is never read or changed in between, so it does no work.

Nothing is broken. The need is readability. Because the local's declared type is spelled out in full each time, the long generic list names show up three times per method: twice on the host and once on the local. That makes the file heavier to read and more work to edit when a return type changes. Returning the call expression directly keeps one source of truth for the type, which is the host's type argument plus the method signature.

I could go further and switch `new JsonServiceHost<...>()` to `var`, or pull the repeated host-and-parameter setup into a shared helper. The file's layout suggests a helper would fit. I'm keeping this to the return statements only. A helper would change the structure of every method and make the change harder to review. The narrow edit is mechanical and obviously equivalent. I'm also leaving the comment about "substractPickingPlan" and its key string alone, because the server matches that key exactly.

For equivalence, the question is whether dropping the typed local could change any conversion. `CallServiceMethod` on `JsonServiceHost<T>` presumably returns `T`, and in each method `T` matches both the local's type and the method's return type. For example, `JsonServiceHost<int>` pairs with `ColloSave` returning `int`, and `JsonServiceHost<Collo>` pairs with the Collo-returning methods. If so, no implicit conversion happens either way. I still need to check each method's signature against its host's type argument, including `TransportGetCompleteInfo` (string) and `ColloTransportLoadingScan` (bool), whose host declarations I haven't looked at closely. If any host's `T` differed from the return type, the old code had a conversion on the assignment and the new code has the same one on the return, so it would still compile the same way. The `out outputParameters` argument stays, so nothing that depends on it being assigned is affected. The exception behaviour of the call is the same.

No other files should need changes, since the public signatures stay the same. I'll check whether any method in the file that I'm not touching still uses the local-variable pattern, so the file ends up consistent. I'll also keep the `outputParameters` initialisation as it is, even though the `out` call overwrites it.

Tests can't observe this change in behaviour. The useful check is that the project compiles and any existing tests of these wrappers still pass. If there is a test host or fake for `JsonServiceHost`, a focused test could confirm that one list-returning method and one scalar-returning method (say `ColloSave` for `int`) return exactly what the fake host yields. That would confirm the wrapper passes the value through unchanged under the service names it uses.